Clean up the logger's public surface: it exposes the full path of the current log file as a public property with a private setter, and nothing needs it now. Remove that property so the class only offers starting, writing and stopping the log.

Right now StartLogging calls StopLogging, builds the path from _folder, the prefix, the input file name without its extension and the extension, stores it in the public LogFileName property, and then opens a StreamWriter on it with append set to false. Apart from feeding the StreamWriter constructor, the property exists only so outside code could read the path back. If no caller needs it any more, it is public state that stays set after StopLogging and widens the API for no reason. I will drop the property and pass the combined path straight to the StreamWriter constructor. The file name format and the overwrite behaviour stay the same.

Since the property is public, I still need to search the project for every reference to LogFileName. Any caller that reads it has to either rebuild the path itself or stop depending on it; otherwise the build breaks. A test should check that StartLogging still creates pPrefix_name.pExtension in the input file's folder and replaces a file left from an earlier run.